Sending a user their password never works. When User_Password_Send is called with a login or an email, it immediately returns the login-failure error, and nothing reaches the server. The cause is that the call carries no password and gets rejected for that locally. A user who has forgotten their password cannot get it sent to them. They should be able to request it with only a login or an email, the same way a password reset already works.

In User_Query, when a login is supplied, the code checks that a password is present. If it is missing, it builds an error response tagged with the caller's Query_ID and returns without sending anything. Only USER_PASSWORD_RESET is exempt from that check. User_Password_Send always passes a null password with USER_PASSWORD_SEND, so whenever a login is given it falls into the missing-password branch. The comment above that call admits it returns ERROR_USER_LOGIN_FAIL locally every time. The need is simply that USER_PASSWORD_SEND has to be treated like USER_PASSWORD_RESET: both are requests made by someone who has no password.

I could make User_Password_Send pass a dummy non-empty password. But that would send a fake credential and hide the real rule. Adding USER_PASSWORD_SEND next to USER_PASSWORD_RESET in the exemption condition keeps the rule in one place. All other query IDs still need a password. I also need to update the two comments that describe the old behaviour. The email-only path, with an empty login, probably bypasses this check already, but that still needs a look. A test should confirm three things. User_Password_Send with a login and a null password no longer returns the local login-failure response. USER_PASSWORD_RESET behaves as before. Another query with an empty password still gets the error carrying its own Query_ID.